Tapping the submit button on the meditation rating dialog a second time, before the dialog closes, can send the same mark again. Once a mark has been sent, the dialog should stop accepting further taps so each rating is recorded only once.

Right now, when a mark is sent, CloseDialogDelayed disables the star buttons One through Five before the dialog closes about 500 ms later. The low-mark comment path also disables the stars once the comment passes its check. In both paths Submit stays enabled, and in the delayed-close path RateUs stays enabled too. A second tap in that window can therefore report the mark again. I will disable Submit in the comment path, and both Submit and RateUs in CloseDialogDelayed, then update the doc comment so it says buttons are disabled as well as stars.

While in that code, the comment check should look for a space in the trimmed text. Otherwise trailing whitespace lets a single long word through. In the meditation screen test, right after submit.PerformClick(), I will assert that submit is no longer enabled. That pins down the double-send window before the test waits for the dialog to close and the reaction to be set.